The PKI wrapper classes (JWE message, hash, cert store, S/MIME, sign/verify, SM9 master key, timestamp, cert request) release their native handles only on an explicit Dispose. A finalized, undisposed object leaks its native memory. Finalization should free the handle too.

Right now Dispose(bool disposing) in the JWE class wraps everything in if (disposing). It calls Interop.WeltanoPKIMsgFreeJWE and zeroes the handle only on that path, and only there does it set disposed. A finalizer calls Dispose(false), which returns without doing anything, so any object nobody disposes leaks its native JWE. The handle is an IntPtr with no managed state to protect, so nothing requires the disposing guard. I'll drop the guard: free the handle whenever it is non-zero, then set disposed on both paths. I'll apply the same pattern to the hash, store, Smime, sign/verify, SM9MasterKey, TimeStamp and CertReq classes, and update their comments that say the finalizer frees nothing.

Edge cases. A zero handle skips the free but still marks the object disposed. A second call returns early on the disposed flag, so the native free runs at most once. One thing to check is whether Dispose(true) calls GC.SuppressFinalize. If it doesn't, the finalizer still runs later and simply finds disposed already set. A test should show that an undisposed, unreachable instance gets its native free called after GC.Collect and WaitForPendingFinalizers. It should also show that Dispose followed by finalization frees only once.